The diagnostic dump prints " = " followed by nothing for controls that have no value, such as buttons, and reports a missing clock as "clock not built". The output should drop the dangling equals sign for value-less controls. It should also say plainly that the clock is hidden because its label has never been built.

When listing each module's controls, the dump formats a float value with the control's Format and passes any other value through unchanged. The line always ends with " = {value}", so a control whose Value is null produces a line trailing "= ", which reads like a broken value. I want to append " = " and the value only when value is non-null. The float branch always gives a string, so only a genuinely null Value drops the suffix. Range printing stays as it is, still gated on Format.

DescribeClock returns "clock not built" when no TextMeshProUGUI named "Clock" exists. I understand the overlay builds that label lazily, the first time the clock is to be shown. So no label really means the clock is hidden and has never been built. I'll reword the message to say that and add a comment explaining it. Any expected-output fixtures probably need updating. A test should cover a null-valued control line with no "=", and the new clock-hidden text.